The image-assignment handlers for the four slots (front cover, front image, back image, back cover) have repetitive, awkward code. When a bitmap is loaded from a file, the file path is held in a variable with the unclear name `fla`. That path is then passed through a pointless `Convert.ToString` on a value that is already a string. Several places also create a throwaway event-args local only to pass it once to another handler. I want these spots tidied so the intent reads clearly and the code is easier to maintain. Behaviour must stay exactly the same for users.

Each of the four slot handlers (front cover, front image, back image, back cover) has an else branch that loads a picture from disk. It builds a System.IO.FileInfo by joining the folder cell and the image-name cell of the selected row in dgv_ImagesUpload with a backslash. It then creates a Bitmap from Convert.ToString(fla.FullName). Later, each handler asks whether to replace an existing cover or image. On a Yes answer it creates a local EventArgs named e1 and passes it to the matching delete handler: pictFCDel_Click, pictFIDel_Click, pictBIDel_Click or pictBCDel_Click. The cell mouse-down handler works the same way. It builds a DataGridViewCellEventArgs named ea from e.ColumnIndex and e.RowIndex and passes it straight to dgv_ImagesUpload_CellClick.

Nothing here is broken. The problem is readability. The name `fla` says nothing about what the variable holds. Wrapping FileInfo.FullName in Convert.ToString is redundant because FullName already returns a string. The locals e1 and ea are each used exactly once, right after they are created, so they only add noise.

I plan to rename `fla` to `imageFile` in all four branches and pass imageFile.FullName directly to the Bitmap constructor. I will also create the event-args objects inline in the call. I considered a larger cleanup. The same FileInfo construction appears four times, and a helper that returns the bitmap for the selected row would remove that duplication. I'm holding back for now. The four branches sit inside slot-specific control flow, and any refactor that moves code across them risks subtle changes in behaviour. A rename keeps the change easy to review. The long FileInfo expression also stays as it is, including the Convert.ToString calls on the cell values. Those calls do real work: they turn an object-typed Value, possibly null, into a string, so removing them would change semantics.

On edge cases, the outer Convert.ToString on FullName cannot mask anything. FileInfo.FullName is never null for a constructed FileInfo, so dropping the wrapper changes nothing. If the path is invalid, the exception now comes from the same FileInfo constructor or Bitmap constructor as before. The inline new EventArgs() passes an equivalent object to the delete handlers. I should still check that none of those handlers depends on identity or on mutating the args, though that seems unlikely. In the mouse-down handler the DataGridViewCellEventArgs still carries the same column and row indices. The call order stays the same: the click handler runs first, then the drag test on e.Button == MouseButtons.Left and e.Clicks == 1.

Nothing outside this file needs to change. The renamed variable is local to each else block, so nothing else refers to it. I'll make sure every occurrence of fla within each block is updated so the code still compiles.

For tests, the useful checks are regression checks on behaviour. Assigning a file-based image to each of the four slots should still load the bitmap from the folder-plus-name path. Answering Yes to each "already selected" prompt should still clear the slot through its delete handler. Answering No should leave the slot alone. A single left click on a grid cell should still select the row and start a drag, while a double click or a right click should only trigger the click handling.